Reminder SMS messages can be built for employees, but there is no way to build one for an expiring HR document. Document expiry reminders should send an SMS text naming the trigger, the document, its code, its expiry date, the employee it belongs to, and the company database.

In the reminder SMS builder, each kind of record has its own method that fills a ref string via string.Format. The employee method writes the trigger kind, the employee code and name, and Data.Connection.CurrentConnection.DataBaseName. There is nothing comparable for a DocumentVO, so a document reminder has no SMS body to send. I will add a matching internal method that takes a DocumentVO and a ReminderVO.TriggerKinds. Keeping the same ref-string signature and the short "For:", "Com" layout means the callers can dispatch to it the same way they dispatch to the employee method. It also keeps the text compact for SMS.

The file needs a using for Data.VO.HR.HRCommon, which is probably where DocumentVO lives. A document may have no linked Employee, so I will read the name with document.Employee?.Name. string.Format then prints an empty name rather than throwing. The expiry date goes through ToShortDateString, so the output depends on the current culture. The caller that picks this method for document triggers still needs checking. A test should fix the exact text for a document with an employee, and cover the case with a null Employee.